Nothing checks how the match builds its players when an exhibition opponent's deck arrives with no substitutes, or what position an inventory id gets when it is not in a side's deck. I want this covered so a later change cannot quietly break it. The opponent's deck players should appear with the right positions, the opponent should have no substitutes, and unknown ids should report -1 on either side.

An exhibition opponent comes in as a PublicUser whose Players hold playersByInventoryId and decks. That data can arrive with only playersInvIdToPositions set and the substitute part left out. MatchWork.UpdateDeck probably reads the substitute list when it fills subPlayerData, so a missing list is the case to pin down. It should give an empty substitute set, not an exception or stray entries. The same goes for GetPositionId. For an inventory id outside a side's deck it should return -1 on the opponent's side, as it does on the player's side. I still need to look at how UpdateDeck handles a null or default substitute collection. I expect no production change, so this is a test only.

The test sets the match type to Exhibition so the opponent is taken from exhibitionOpponent. It gives the opponent inventory id 9 at position 4 and gives the user inventory id 1. The ids differ so that each side can be asked about the other's id. The assertions are: Assert.Same on the opponent entry for id 9, so the actual rival object is used and not a copy; an empty opponent subPlayerData; position 4 for id 9 on the opponent's side; and -1 for id 1 on the opponent's side and for id 9 on the player's side.